Two spots in the image inspector carry casts that do nothing. In the TIFF signature check, the 42 in each byte pattern is written as (byte)42 while the 0 beside it has no cast. In the compressed PNG text decompression loop, the chunk count r is cast to long before being compared with the 64 KiB remainder. These make the code harder to read and inconsistent with the rest of the file. I want both tidied so they read plainly, with detection of TIFF files and the 64 KiB output limit behaving exactly as they do now.

The format dispatch identifies TIFF by calling At at offset 0 with either 'I','I',42,0 or 'M','M',0,42. The letters are cast to byte because they are char literals. The 42 is also cast, but the 0 next to it is passed bare. That tells me At already accepts a plain integer constant there. Probably it takes a byte params array, and C# converts an in-range int constant to byte implicitly. So the (byte) on 42 adds nothing. The char casts have to stay, because a char does not convert to byte implicitly.

In the zlib branch of the PNG text handler, the loop reads up to 4096 bytes into chunk. It computes take as Math.Min of (long)r and 64L*1024 minus o.Length, then casts the result back to int. The second argument is already long, because 64L is a long literal and o.Length is a long. An int argument widens to long implicitly, so overload resolution picks the long/long Min whether or not r is cast first. Dropping the cast therefore keeps the same overload, the same value, and the same outer (int) conversion. The outer cast has to stay, since the result is long and Write needs an int count. The value always fits in an int because it is at most r.

I am changing nothing else on purpose. The header checks stay untouched: length at least 6, compression method 8, the check modulo 31, and no preset dictionary. The limited flag, and the break when take falls short of r or the output reaches 64 KiB, also stay the same. The TIFF note about there being no common end marker stays verbatim. This is purely a readability fix. I am not looking to change how either format is detected or parsed.

Since behaviour should be identical, the existing tests ought to pass as they are. For confidence, one check is that little-endian and big-endian TIFF headers are still recognised as TIFF, and that a file with the bytes swapped is not. Another is that a zTXt or iTXt chunk which inflates to more than 64 KiB still yields exactly 64 KiB of text with the limit note, while a small one decodes fully with no note. Beyond that, the file only needs to compile cleanly with the same overloads chosen.